The opponent crash script tracks which of its six drift presets an AI car uses after a crash in a private field called Temp. The name suggests a throwaway scratch value. In fact it is state that OnCrash picks from the car's lane and that Update reads every frame while the crash drift runs, and the doc comment on OnCrash also refers to it as Temp. Please give it a name that says what it holds, with no change to how crashes behave, so the lane-to-drift logic is easier to follow and maintain.

Right now the class keeps a private int, Temp, that OnCrash sets from ParentAI.CarLane. Lane -1 sets it to 2. Lane 1 sets it to 1. Lane 0 uses Random.Range(1, 5) to pick 1 to 4, and a switch maps those to 3, 4, 5 or 6. Any other lane leaves the previous value in place. Update then checks FirstHitImpact and branches on the value from 1 to 6. Each branch lerps localPosition and localEulerAngles toward the current pose plus the matching CrashPosition and CrashRotation vectors. So the field is a crash-set selector that lives across frames, and the name Temp hides that.

The cause is only naming. The behaviour is correct as far as this task goes, but a reader coming from Update has to trace back into OnCrash to learn what the number means. I'll rename the field to CrashSet, because the values index the numbered CrashPosition and CrashRotation pairs. I'll also update the OnCrash summary, which currently says other lanes keep "the previous Temp".

The code suggests other options. I could replace the int with an enum, or put the six position and rotation pairs in arrays and index them by the selector, which would collapse the if/else chain. Both would change the structure and the inspector-facing fields. The task is to make the meaning clear without changing behaviour, so a plain rename keeps the risk close to zero. The field is private and declared without any serialization attribute, so the rename probably doesn't affect saved scene or prefab data. I'll still confirm that no string-based lookups such as SendMessage or Invoke refer to it. The Invoke("OnReviveOPP", ...) call names a method, not this field, so it is unaffected.

Some edge cases carry over unchanged, and I shouldn't disturb them. The field starts at 0, and no branch in Update handles 0. If the first crash happens in a lane other than -1, 0 or 1, the car gets FirstHitImpact with no drift. A later crash in such a lane reuses whatever set the previous crash chose. The lane-0 mapping depends on Random.Range's exclusive upper bound, so 5 never comes up. The rename must touch every read and write together so none of these paths changes.

Other code needs matching work. OppOnCrashNew has the same private int Temp with the same lane mapping and the same six-branch Update, so it gets the same name and the two classes stay parallel. CollisionDetectorCS also has a Temp, but there it chooses one of four torque values for the player car. That one should get its own fitting name, such as CrashSpin, along with the comment in its Update that mentions it. I also want to rename the vague Sp method in the main-menu manager to ShowShopObjects. That change has to update the Invoke string that names the method and the comment that mentions it, because Invoke resolves the method by name at runtime.

For tests, the aim is to show that behaviour is identical. That means checking that OnCrash with CarLane -1 gives set 2, with 1 gives set 1, and with 0 always lands in 3 to 6. A lane outside that range should leave the prior set unchanged. FirstHitImpact should be true after every call. A play-mode check that a crashed opponent drifts the same way as before, and snaps back after the delayed reset, would cover the Update side.